Battle panels that ask for the guide get the world guide instead of the battle one. Also, when there is no guide phase left to show, or no guide config at all, nothing signals that the guide is over, so anything waiting for that signal stalls. Battle panels should get the battle guide, and an empty check should count as the guide ending right away.

Today the parameterless `CheckGuide()`, which battle panels call, forwards `false`, so it looks up the world's next phase. `CheckGuide(bool)` returns silently when `guide` is null, when a group is already open, or when `GetNextPhaseInfo` gives an id below 1. Listeners that wait for `IONotifyType.OnGuideOver` never hear anything in those cases. I'll make the parameterless form pass `true`. I'll check `group != null` first and return without a notification, because a guide already in progress will finish on its own. A missing guide config becomes a default `GuidePhaseInfo`, whose id is probably 0, so both "no config" and "nothing left" take the same path: send `OnGuideOver` with 0 and return.

I'm also dropping the controller's setting of `group.openFunction` from `phase.openMneus`. The step components already carry their own `openFunction`, so menu opening probably belongs per step; GuideGroup needs a look to confirm it opens the menus itself. `NextStep` should rely on `GuideGroup.NextStep()` returning the next step, or null past the last, instead of reading `isComplete` afterward, so GuideGroup's signature has to change too. A test should walk a new role's guide step by step. It should check that the group is gone after the last step, that the controller is complete, that the Mission menu is open, and that `endGuides` holds the phase id.